The cabinet's screen mappings, meant for cabinet mode, do nothing today. The virtual windows that the import puts on the cabinet and the backglass are never mapped. They also have no cameras to view through, so cabinet setups cannot show the cabinet and backglass views. The player should set these up at startup like the other table managers.

At startup the code builds the UserCams hierarchy with a single Camera, tagged MainCamera. After the import it fetches TABLE and adds TransformManager and ColliderPhysicsManager, then hangs CameraManager on CAMERAS/UserCams/Camera. CabCalib, which handles the cabinet's screen mappings, is never attached to anything. In cabinet mode it expects to view through cameras named CameraCAB and CameraTRANS, and no such cameras exist under UserCams. That is why the windows on the cabinet and backglass stay unmapped.

I'll create CameraCAB and CameraTRANS as children of UserCams with the existing Child helper, each with a Camera component, next to the main camera. Neither gets the MainCamera tag, so the main camera and CameraManager stay where they are. Then I'll add CabCalib to TABLE alongside the other managers. TABLE only exists after the import, and GameObject.Find has to reach it there. I still need to check how CabCalib behaves outside cabinet mode, since the two extra cameras are created every time. A test should run a cabinet-mode table and confirm the cabinet and backglass views render.